The check for whether a discount's promoted items exceed their MaxBonus2 limit gives the wrong answer. It returns true when none of the discount's items are promoted, and it misses lines where only some promoted items go over. It should flag the discount whenever at least one promoted item's FinancialBonus is above its MaxBonus2.

Right now the method gets the promoted product groups for the participants on the discount's ApplianceDate and flattens them into product ids. It keeps the discount items whose product is in that set and calls All with FinancialBonus > MaxBonus2. That has two problems. If the filtered set is empty, All is vacuously true, so a discount with no promoted items is reported as over the limit. And if only one promoted item exceeds its cap while the others stay within theirs, the result is false and the excess goes unflagged.

The caller wants to know whether any promoted item breaks its cap, so Any is the correct quantifier. With Any, the empty case becomes false. I also want to rewrite the comment so it describes the new behaviour instead of the old one.

Tests should cover three cases. First, no promoted items, which should give false. Second, a mix of one item over its cap and one under, which should give true. Third, every item equal to or below MaxBonus2, which should give false, because the comparison is strictly greater than. Callers that depended on the old vacuous true probably need a look.